Two claim-transmission tests keep a `DB` instance in a local named `DBi`. That name breaks the usual camelCase convention for locals, and it is one letter away from the `DB` type. The same methods call static members like `DB.GetData` on nearly every line, so it is easy to misread which calls go through the instance and which are static. Please give the instance a conventional, clearly distinct name in both tests. The tests' behaviour and assertions must stay exactly the same. This is only about readability and consistent naming.

Two test methods each create an instance with `new DB()` and store it in a local called `DBi`. The first builds a secondary-plan claim; the second walks a prescription through reject, pay and reverse. That instance is used only to call `RXP_Insert_ClaimTranmission`: twice in the first method and three times in the second. Everything else in these methods goes through static calls on the type itself, such as `DB.GetData` for the patient lookup, the status lambda, the `ApprovedByIns` checks, the update of `IsClaimAccepted`, and the `UpdateClaimStatus` procedure call.

The trouble is purely visual. `DBi` and `DB` share their first two capital letters, so a reader scanning a line cannot easily tell whether `RXP_Insert_ClaimTranmission` is an instance call or a static one. The trailing lowercase "i" is easy to miss. The name is also PascalCase, which in C# usually marks a type or member, not a local. In a test that is meant to document the claim lifecycle step by step, that ambiguity costs attention for no benefit.

I'll rename the local to `db` in both methods. Lowercase sets it apart from the type `DB` at a glance and matches ordinary local naming. C# is case-sensitive, so a local `db` of type `DB` compiles cleanly, and static calls written as `DB.GetData` still resolve to the type. I considered a longer name like `dbInstance`. These lines already carry long argument lists, and the short name reads fine in context. I also considered dropping the local and writing `new DB()` at each call. That would create a fresh instance per call, which is a small behavioural change I don't want to bring into a rename. It would also make the lines even longer. Making the method static is a change to the data layer, not to the tests, so it is out of scope here.

The edge cases are collisions and missed occurrences. In the first method the other locals are `patientId`, `secondPlan`, `secondPlanId`, `firstClaim`, `secondClaim`, `cbp` and `arr`. The second method has `patientId`, `cbp`, `status`, `rejected`, `paidClaim`, `cob` and `reversal`. `db` clashes with none of them. Each method has a single declaration, and the first method's variable is used in two places. The second method's is used in three: the rejected submission, the paid claim and the reversal. Every one of those uses has to change, or the method won't compile. That makes a missed spot easy to catch. The lambda `status` refers only to the static `DB.GetData`, so it is unaffected.

Nothing outside these two methods needs to change. The arguments passed to `RXP_Insert_ClaimTranmission` stay exactly as they are, including both overloads. So do the SQL strings, the raw response built from the `FS`/`SS` separators, and all the assertions. Whether other tests in the project use a similar `DBi` local probably deserves a quick look, for consistency. This change is limited to the two methods where it appears here.

Because this is a rename with no behavioural effect, no new test is needed. The existing tests are the check. They must still compile, and they must still assert the same things as before. That means the primary billing request is extracted for the second claim. The rejected response leaves `rxstatus` at "4". The accepted claim records "37.75" as `ApprovedByIns`. The reversal sets the status to "2" and `ApprovedByIns` back to "0". If those tests pass as they did before, the rename is correct.